After picking a logo position such as "Logo Top Right" on the print preview, the old preview page is not reliably closed. The app opens a new preview, but the stale one can stay in the navigation stack and pile up. Choosing a position should replace the old preview.

The view model sets the logo position and then starts `Application.Current.MainPage.Navigation.PopAsync()` inside `Task.Run`. That pop runs on a background thread, which is probably not allowed for UI navigation. It also targets the main page's navigation. When `MainPage` is a `MasterDetailPage`, the preview probably lives in the `Detail` navigation stack, so popping the outer stack misses it. In either case the old preview can survive while a new one is pushed. I plan to dispatch the pop with `MainThread.BeginInvokeOnMainThread` and to use the `Detail` navigation when the main page is a `MasterDetailPage`, falling back to `MainPage.Navigation` otherwise. I still don't await it from the caller, because the existing comment says printing starts while the page is closing.

The UI test already waits until a new `PrintPreviewPage` is on top and label 3 exists. It should also check that the previous `preview` is no longer in `User.Top.Navigation.NavigationStack`. That check pins down the pop itself, not just the push of the new preview.